In `InitGame`, the object found via the "GameMetadata" tag lives in a variable named `obj`, which tells a reader nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now `InitGame` stores the data manager, then looks up the object tagged "GameMetadata" into a local called `obj`. If that is null, it logs "missing gameHelper object in this scene" and returns. Otherwise it fetches the `DrataVik.StarterPack.IGameHelper` component from it, sets `loadFromOnes`, and calls `gameHelper.Init` with the lobby game id. The generic name `obj` hides the fact that this is the metadata object, and that matters more here because the error message talks about a gameHelper object. Calling it `metadataObject` makes the link to the tag explicit.

The rename is purely local: the variable is only used for the null check and the `GetComponent` call, so nothing outside the method changes. The tag string, the log text, the early return and the call order all stay as they are. I'm not touching the message's wording or the missing null check on the component, to keep this a pure rename. Existing behaviour, including the null-tag path logging and returning, should stay as it is.